The reconnect tab classes use cryptic short local and parameter names, such as pf, p, l, cbItem, wbs and a string parameter called worksheet. That makes the reconnect and undo flows harder to read and review than they should be. A string named worksheet is easy to mistake for an Excel worksheet object, and a single-letter l reads like the digit 1. Rename these locals and parameters to descriptive names so the intent is obvious. Behaviour, signatures visible to callers by position, progress messages and percentages must all stay exactly the same.

In this tab class, Reconnect takes a range address, a workbook name, a string called worksheet, and an ExportableChart. It opens a ProgressForm held in a local named pf. It steps the form through "Preparing link update...", "Building new link...", "Updating link..." and "Saving new link..." at 25, 50, 75 and 75. Then it hands the form to AfterReconnect, whose parameter is just p. Undo opens its own ProgressForm, also named pf, and RefreshLink takes an Updateable named l. None of this is wrong, but the names tell a reader nothing. The worksheet parameter is actually a sheet name passed straight into the ReconnectLinkData constructor next to workbookName, so the asymmetry with workbookName is misleading.

I want a pure rename with no behavioural change. I'll use progress for every ProgressForm local and for AfterReconnect's parameter, which keeps the three sites consistent. I'll use worksheetName to match workbookName, and link for RefreshLink's argument. I considered also correcting the duplicated 75 on "Saving new link..." or restructuring the try block, but that would mix a behaviour change into a readability pass. It would make the review harder, so the percentages and message texts stay exactly as they are.

The main thing to check is that renaming parameters doesn't break callers. C# callers that pass arguments by position are unaffected. Any caller using named arguments, such as worksheet: or l:, would stop compiling, so I still need to search the project for those. Reconnect and RefreshLink are internal, and AfterReconnect is private, so the blast radius is limited to this assembly. The local renames inside using blocks are scoped and can't collide. I do need to make sure progress isn't already a field or property name in the class, because a local would shadow it silently. Similarly, link shouldn't clash with a member in RefreshLink's scope. The property Updateable is assigned from the parameter, which is fine.

The sibling source-selection tab has the same habits, so I'll clean it up in the same pass for consistency. The bold "Select Source" label local becomes titleLabel. The combo item built per worksheet, cbItem, becomes sheetItem. The selected item in SourceSheetCombo_SelectedIndexChanged, selectedCBItem, becomes selectedSheet, and wbs becomes workbooks. In FillFileSelect the out variable from ExcelUtil.GetExcelApp is called retrieved. I'll rename it to release, since it probably signals whether the caller should release the COM object. I should confirm that against GetExcelApp's contract and check any later use of the variable in that method so every reference is renamed. The Excel.Workbooks reference is COM-held, so whatever cleanup uses it in a finally block must pick up the new name too.

Edge cases are essentially compile-time: a missed reference will fail the build rather than misbehave, which makes this low risk. The one subtle case would be a rename that accidentally resolves to a different in-scope identifier. Keeping each new name distinct from existing members avoids that.

For tests, nothing new in behaviour needs pinning. Existing coverage of reconnecting should keep passing unchanged: a link rebound to a different sheet, the identical-source rejection message, the undo queue enabling and disabling UndoButton, and OnLinkReconnected firing with the updated link. If there is a check on the progress sequence, it should still see the same messages and values in the same order.